In CardScript, two local variable names are misleading. The ability callback stores a holder identifier in a variable called `name`, which also shadows the MonoBehaviour `name` property. The texture loader uses the vague `txt` for a texture. Both should be renamed so the code reads clearly, with behaviour left exactly as it is.

In the ability-selection callback, the entry `data.data[result]` comes back as a string. That string is passed through `int.Parse` and then to `AppUiCardActions.Instance.UseAbility` together with `data.card`, so it is an identifier and not a display name. Holding it in a local called `name` suggests the wrong meaning. It also hides the inherited `name` member of the MonoBehaviour inside that method. I'll call it `holderId`, since it probably identifies who holds the ability. I should check what `UseAbility`'s second parameter stands for and pick the exact term if it differs.

In `LoadTexture`, the `Texture2D` returned by `Resources.Load` is named `txt`, which reads like text. I'll rename it to `tex`. The null check, the log message, and the conditional add to `dest` all stay the same. Nothing else is touched and no other file needs to change. These are purely local renames, so behaviour is identical. A compile is enough to confirm nothing else referenced those locals.